The rule for whether an alert's file sits in an ignored folder exists twice: once where new alerts are screened before a row is added, and again where existing grid rows are checked against the ignore lists. The two copies are identical today, but they can drift apart, for example if someone fixes the folder-boundary handling in one place and not the other. New alerts and existing rows could then be judged by different rules. Both paths should use one shared folder-ignore rule, with no change in which paths count as ignored.

Right now `IsIgnoredRow` reads the path cell, takes its directory with `Path.GetDirectoryName`, trims it, turns forward slashes into backslashes, and falls back to `StringDecoder.GetString515()` when there is no directory. If the result is not blank and lacks a trailing backslash, it appends `StringDecoder.GetString27()`. It then tests the result against `config.IgnoredDirectories` with a case-insensitive `StartsWith`. The handler that screens incoming items does exactly the same with `item.GetFilePath()`, under a comment explaining that the trailing backslash keeps prefix matching on folder boundaries (C:\Data\ matches C:\Data\x.txt but not C:\DataOld\x.txt), and that the ignore-folder handler stores its entries with the same trailing backslash. The only real difference between the copies is where the path comes from.

I plan to move this into one private method that takes a path string and returns whether it falls under an ignored directory. The explanatory comment moves with it, since it describes the rule and not either caller. `IsIgnoredRow` keeps its own extension and whitelist checks and calls the helper for the folder part. The incoming-item path calls it where the inline block used to be, still inside the existing try/catch, so any exception there is still swallowed and the row is still added. I'm keeping the method an instance method because it reads `config`. I'm not folding the extension check into it, because the two callers get the extension differently (`Path.GetExtension(...).ToLowerInvariant()` versus `item.GetExtension()`).

On edge cases: `IsIgnoredRow` returns early for a blank path, so the helper sees only non-empty paths from there. The item path may pass null or an empty string. The inline code already handled that through the same `GetDirectoryName` call and fallback, so behaviour stays the same as long as I keep the logic as it is. A root path like C:\ already ends with a backslash and is left as is.

Tests should show that both entry points agree. A file in C:\Data\ is ignored, a file in C:\DataOld\ is not, matching ignores case, forward-slash paths are normalised, and a path with no directory behaves the same as before.